Building the DataTable from imported CSV data is slow for large, wide files. Deciding whether each column may hold nulls rescans every row once per column. Import should scale with the amount of data, and column nullability should stay as it is now.

Right now, when I create each column I set AllowDBNull from mMetaData[i].HasNull or from mData.Any(row => row.Length <= i). So for every column I walk the rows looking for one too short to reach it. That costs columns times rows, and it hurts on wide files with many records. The question per column really only depends on the shortest row. Some row has Length <= i exactly when the smallest row length is <= i, which is the same as i >= that minimum. So I can compute the fewest field count once before the loop and compare against it. That is a single pass over mData, and the comment can move up to sit with that value.

One edge case is an empty mData. Min would throw, so I default it to 0 with DefaultIfEmpty. Then every column allows nulls, where before only HasNull decided. With no rows to insert, that should not matter. A test should compare nullability for ragged rows against the old rule, including columns right at and just past the shortest row's length. It should also check that an empty dataset imports without throwing.